Triggering a light button's command often reports failure even when the instructions reach the devices, because the result is decided before any send has finished. The command should report success exactly when at least one device accepted its instruction, so callers can trust it.

Today `Command` hands an async lambda to `List.ForEach`. Each lambda runs until its first await and then returns, so `count` is read while the sends are still in flight. It is usually still 0, and the method returns false. The fix is to make `Command` return `Task<bool>` and loop with a plain `foreach` that awaits each `SendInstruction` in turn. Sending one at a time keeps the count free of races, though a `Task.WhenAll` would also work. Callers of `Command` probably need a look, because the return type changes.

Other data interfaces are now casting `dbe.QueryOne` results explicitly, which suggests it no longer yields a typed value. So I cast to `LightButton` here and cast the `List("Light")` result into `Light` items in `GetLightStatus`. A missing button would then throw, as it already did. A test should check that `Command` returns true when one send succeeds and false when every send fails.